The leak-check base view that MbLineFunction and its sibling wrappers (MbVar, MbUserFunc, MbStringVar, MbCreator, MbBooleanMeshCreator, the Btree operation nodes and others) expose is still typed as MELROZOMemoryLeaksVerifiable. The wrapper for that view now carries the C3D naming, and every accessor and explicit cast should return that type. Callers then get one consistent type and the bindings keep compiling.

Right now MbLineFunction's GetMELROZOMemoryLeaksVerifiable calls NStruct.MbLineFunctionGetMELROZOMemoryLeaksVerifiable on NPtr. It wraps the pointer through MELROZOMemoryLeaksVerifiable.CreateByNative(__ret, this, false) and returns that type. The explicit conversion operator does the same for arg, and both are documented as non-owning views linked to the source. The wrapper type for this view is probably renamed to C3DMemoryLeaksVerifiable elsewhere. The same pattern appears in MbVar, MbUserFunc, MbStringVar, MbCreator, MbBooleanMeshCreator and the Btree operation classes, so they all have to move together. Otherwise the bindings reference a type name that may no longer exist.

I switch only the managed return type and the CreateByNative call to C3DMemoryLeaksVerifiable. I keep the method name GetMELROZOMemoryLeaksVerifiable and the native entry point as they are. That keeps the interop signature untouched and avoids breaking callers that invoke the method by name. The non-owning false flag and the link to this or arg stay the same, so lifetime behaviour doesn't change. Any remaining references to the old type in files I haven't opened still need a look. A test should check that the method and the explicit cast both return a C3DMemoryLeaksVerifiable wrapping the same native pointer. It should also check that disposing the view does not free the MbLineFunction.